The test helper that records and dismisses dialogs during a run only recognises forms whose type name mentions "MessageBox". Any other modal window the program opens, such as a custom error or settings dialog, is neither captured nor closed, so a test can hang or miss the text it wants to check. The helper should catch every modal dialog, report which kind it was along with its texts, and leave the main window alone. The input helpers should also let tests drive keyboard and other input events, not only mouse ones.

Today MessagesShownBy runs a timer that walks Application.OpenForms, picks forms whose type name contains "MessageBox", joins their private string fields with "|" and closes them. Tests that start frmMain in other modes, like the Cadcorp path that should end in a licencing error, may show a dialog of a different type. That dialog stays open, the constructor never returns, and the assertion on its text never runs. Widening the name filter to more substrings would be guesswork. The property that actually matters is whether the form was shown with ShowDialog, so I check frm.Modal. The main form under test is not modal, so it is left open. To keep failures readable, I put the form's type name in front of the joined texts. Existing callers use Contains on the text, so the extra prefix should not break them.

The Mouse helper calls GetType(Control).GetMethod with only a name and binding flags. That is fine for OnMouseDown/Move/Up, but it is a dead end for other input. I want a general Raise that takes the method name and the event args and resolves the method by name plus the args' runtime type. This avoids ambiguity where an On... name is overloaded. Mouse then becomes a thin call into Raise. One thing to watch: the lookup is by e.GetType, so callers should probably pass the exact args type the method declares. I still need to check that the binder accepts derived types where that matters.

Tests should confirm that a non-MessageBox modal dialog is captured and closed while the main window survives, and that Raise reaches a keyboard handler as well as the mouse ones.